The menu and tutorial test scenes do not behave like the real game in three ways. The transition lava's exit runs on game time, so when play is frozen, as in the paused tutorial, the lava never leaves and the transition never ends. The lava's loop sound is set up like a menu music track, so it can keep playing after the lava goes down. P2's avatar carousel and lock labels stay visible when P2's panel is hidden. Tests on these flows should see what players see, so all three need to match the real game.

This scene builder makes the prefabs and menu objects that the tests run against. Today TransitionPrefab makes a TransitionLava Animator with an EnableObject and an "exit" clip of 0.8 that ends in "deactivate", but leaves the Animator on its default update mode. The real lava has to be able to leave while Time.timeScale is 0. In the tutorial, the tests press J, wait, and then check that timeScale is still 0. At that point the lava should already be gone and TransitionManager.Instance.isInTransition should be false. On scaled time the clip never moves forward, so the deactivate event never fires. I'll set lavaAnimator.updateMode to AnimatorUpdateMode.UnscaledTime. The other choice would be to change TransitionManager so it never freezes or never waits, but that changes game code to suit the test rig. The real clip runs on real time, so the fake should do the same. I'll also say this in the summary comment.

The static music array lists the SoundManager sources that are treated as music, and it includes "transitionLavaLoop". SoundManagerPrefab passes the sound manager through Fill, and the array probably decides which sources are made looping music tracks. That would explain why the lava loop can still be playing after the lava has gone down. The lava loop is not part of the menu music rotation, so I'll take it off the list and keep inGameMusic, menuLoop1, menuLoop2 and menuLoopTransition. I still need to check how the array is used, to be sure that taking it out leaves transitionLavaLoop as a plain source and doesn't leave it unset. The menu test should then check that transitionLavaLoop is not playing once the exit has played and menuLoop2 has started.

For player selection, Selector makes each PlayerSelector's six Fade animators, six Avatar images and four Lock objects with progress labels, all under the selector's own GameObject. P2's selector is only disabled (enabled = false), never deactivated. Hiding P2 deactivates playerP2, so the carousel and locks stay active in the hierarchy. In the real menu they belong to P2's panel. I'll give Selector an optional panel Transform and put the carousel children under panel ?? go.transform. P1 keeps its current parenting, and P2 passes playerP2.transform.

I want to keep the InputManager and PlayerSelector on the selector object, not move them under the panel. The code reads inputP1 and inputP2 from the selectors, and p2Selector.enabled is toggled on its own, so putting the component under the inactive panel could change whether it receives input. Only the visual pieces move.

This creates an ordering problem. playerP2 and playerP2Disabled are currently created after the selectors, but P2's selector now needs playerP2's transform. Both Add calls therefore move to before the selectors. playerP2 is still created inactive (the false argument) and playerP2Disabled active, as before. Nothing between the old and new spots seems to depend on the order.

For tests: after P2 leaves, p2Selector.playersLocks[0] should not be activeInHierarchy, in addition to the existing check on the panel state. In the tutorial pause, isInTransition should be false while timeScale is still 0. The lava-down test should check that transitionLavaLoop has stopped.